After the runner stumbles and drops a star, the in-game counter goes down, but the stage result and the stored score probably do not reflect the lost star. The result screen and saved score should show exactly the stars the player still holds at the goal.

Today Player keeps its own hoshiGetNumber. On a stumble it decrements it, refreshes the hoshiGetNum label and plays the loss sound, but GlobalObject is never told. The clear paths also change the count locally: the forced full clear sets it to the stage's StagePassingMark, and the normal clear raises any count of 0 or less to 1. They then add it to gGetHoshiNumberTotal. The result window and GetScore probably read the global value, so they can show a stale number. My fix is to push the count to GlobalObject through SetHoshiNumber each time Player changes it: after the loss, after the forced full clear assigns the passing mark, and after the clamp to 1 on a normal clear. Updating only at the goal would also fix the result, but pushing at every change keeps the global value current if anything reads it mid-run.

I am extending the existing stumble test. The counter already reads 9 after the fall and the runner returns to eMove. I then run on, tap at 38.5 (probably to clear the next hazard), reach 56, and wait for the result. The test checks that GetScore(0, 0) is 9 and that ResultWindow/ScoreText shows 9.